The lobby's achievement popup shows one achievement per page, but the pages cannot be browsed by dragging. The list is not laid out as side-by-side pages, and the popup does not react when a drag ends. So a player sees only the first achievement, and the reward button can only claim that one. Dragging left should move to the next page and dragging right to the one before. The reward button and the shown name should then follow whichever page is showing, so each achievement's reward can be claimed.

Today the scene setup registers AchievementPopup's "_dragPanel" as a UIDraggablePanel2 list filled with AchievementListItem rows, and sets nothing else. The rows are probably stacked in the default arrangement, not placed a page width apart. The popup keeps `_dragPanelPos` so SetInfoView can reset the panel, but it never connects `_dragPanel.onDragFinished`. Its OnDrageFinished handler, whose name is unclear but which is what the popup already provides, is therefore never called. A drag moves nothing the popup notices, and the detail pane and the reward claim stay on the first achievement.

I will make the list horizontal with a CellWidth of 460, the popup's page width, so each page sits one width to the right of the one before. I will also set `_dragPanel.onDragFinished = OnDrageFinished` where `_dragPanelPos` is captured. I prefer reusing the handler the popup already has over writing new paging logic in the test harness. Its snapping and choice of page still need a look, to confirm it settles on exact multiples of 460 and updates the chosen achievement.

The test should clear level 1 with three medals, which gives two pages: the level climber with a ruby due, and the medal collector with 10 friend coins. It opens the popup and drags from item #2 onto item #1. It waits until the panel's local x is exactly -460, then taps ButtonRewardClick and checks that friend coins rose by 10, rubies stayed the same, and `_name` reads "Medal collector". Then it drags back, waits for x to reach 0, claims again, and expects one more ruby and "Level climber". The waits are bounded so a missed snap fails instead of hanging.